The visufplot generated file imports namespaces it does not use (visu, visufact, visutooltypes, visutrend). Across the generated visu code, similar stale usings and leftover _3S namespace names keep the project from building cleanly. The file should keep only the imports it actually needs.

The visufplot source currently imports System, ConvertedIECCode, __Predefined, visu, visuelembase, visufact, visutooltypes, visutrend and VisuInterfaceExtensions.FPlot. The code under the namespace probably uses only the predefined types, the element base and the FPlot interfaces. The other four namespaces are likely either empty or absent after the rename from _3S to PELTELOR. If they are absent, the unresolved usings break compilation. If they are not, they are just noise. I am going to drop visu, visufact, visutooltypes and visutrend. I keep visuelembase, because other files are now moving it into the PELTELOR namespace, and it may be what this file needs.

I am not adding stub namespaces for the dropped imports, because stubs would hide dead dependencies. I still need to check that no type in this file comes from the dropped namespaces. Sibling files get the same cleanup, along with the remaining _3S renames. The test is simple: the generated assembly should compile with no missing-namespace errors.